The wave test that checks faces of grids with other column counts stay inside their own mesh builds its scene from a string command script. It splits names like "Wide 60" apart, then finds the objects again by name with GameObject.Find. This is fragile and hard to read, and a typo only shows up at run time. The test should build the grids through typed setup and check the same components it created, with the same assertions.

Right now FacesOfGridsOfOtherSizesStayInsideTheirMesh sets Scene = Player(). It then loops over strings like "Wide 60", splits each into a name and a column count, and feeds "add …" and "set …" commands to Run. Those commands add a MeshFilter, a decoy MeshFilter and a YRWaveMeshCtrl. They wire meshDecoyFilter through an "@WideDecoy"-style reference and set __nbColumns from the text. Afterwards the test looks the grids up with GameObject.Find(name) and asserts that WorldToProjectedFace returns a face at z 1.5 and null at z 0.5. Everything goes through strings, so a wrong field name, reference or object name is caught late and unclearly. The test also relies on Find resolving the right object.

I'll loop over the ints 60 and 20 and use Add<T> to create the MeshFilter and the YRWaveMeshCtrl on "Grid" + columns. meshDecoyFilter gets a MeshFilter added on "Decoy" + columns, and I set __nbColumns = columns directly. Each controller goes into a List<YRWaveMeshCtrl>, and the assertions run over that list, so Find is no longer needed. I still need to check that Add<T> reuses the object when called twice with the same name, so both components land on one object. I'm also dropping the Scene = Player() line, and should confirm the scene doesn't need it. The assertions stay unchanged. They should keep pinning that each grid size contains the point at z 1.5 and excludes the one at z 0.5.